The drawing test takes the rebar model as a third parameter. For the two-pile case it passes 4, which suggests that this value matters there. It should not: the setting only applies to a single pile. The test cases should show only what varies.

The drawing test is a theory over pile count, method and `Modele_Arma_1pieu`. It runs with (1, 2, 3) and (2, 1, 4). The comment above it explains the interesting case: one pile, method 2, model 3 (two half-baskets). There the engine does not size LitInf, LitInf_Y or LitSup, which `Armatures_Coupe_1Pieu_2demiPanier` reads. For two piles, the model value is probably never read. Passing 4 for that row therefore hints at a dependency that is likely not there, and the third column adds nothing.

I'll drop the parameter and set `Semel.Modele_Arma_1pieu = 3` in the body, with a short comment that only the one-pile path reads it. I still need to confirm that the two-pile drawing and note code never read this field. If it does, fixing it at 3 would change what that row exercises. The single-pile row keeps model 3, so the case that matters is unchanged. The test should still pin down that a computed footing draws onto the bitmap for both rows without throwing.